The general balance audit form has three display errors. After printing, the capital label no longer shows the capital plus the period result that it showed on opening. When the user switches to another year, the month name and the report's "MesOpeNom" parameter keep the previous year's operating month. When no result account is set, the account-definition window opens with an empty month. All three should show the correct values.

On load, the form calls Leer_Parametros and then Leer_NomCta. If the result account is missing, Leer_NomCta leads to frmAud_ManCtaRes. Nombre_Mes and Calcular_UltDia only run later in the load, next to lblAno and lblNomMes, so that window reads modNomMes before it has been set. The year-change handler calls Leer_Parametros for the new database but never calls Nombre_Mes or Calcular_UltDia again. As a result, modNomMes, the last day of the month, lblNomMes and the printed month name all stay on the old year's month.

My fix is to call Nombre_Mes and Calcular_UltDia right after each Leer_Parametros call, so every value derived from the month follows the parameters just read. The capital problem comes from the routine that sums grdCap into decCap. It also writes lblCap from decCap alone. When that routine runs again during printing, it overwrites the opening value, which probably already includes the result. I'll keep decCap but stop that routine from setting the label, and I still need to check where the label is set at load.

Tests should cover three things. After printing, lblCap stays "12,500.00". Switching to 2025 with month 12 gives "Diciembre" and "Diciembre 2025" in the report. The result-account window shows "Marzo".